The mission progress loop in MissionMgr names each entry of `misisonList` "topInfo" and its id "topId". Nothing in the loop is about a "top" item, so readers may think it works on a ranking or a top-level record. The loop should use names that say these are mission entries and mission ids, with no change in behaviour.

The loop walks `missionData.misisonList` from the player's mission data and skips entries whose id is not in `curMissionIdList` or whose `missionType` differs. It then adds `count` when `isAdd` is true, or keeps the higher value when it is false. When the entry's `count` reaches `targetCount` it sets `isFinish` and calls `RefreshFinishUI`. The loop variables are `topInfo` and `topId`. Nothing nearby explains the "top" prefix, and it hides what the variables hold: one mission item and its id. I am renaming them to `missionItemInfo` and `missionId`, which fit the existing `missionData` and `missionType`.

This is a rename only. Every comparison, assignment and call stays the same, including the `IndexOf(...) < 0` check, the `>` in best-value mode, the `>=` finish check and the `RefreshFinishUI` call. Both names are locals declared inside the loop, so nothing outside the method refers to them. I only need to catch every use within the loop body. I am not fixing the misspelled `misisonList` field here, because it is a field and renaming it would reach other code. No new test is needed. The existing progress behaviour for additive and best-value updates should still pass unchanged.